The contact screen's view model checks the add, change and remove contact permissions with bare numeric access codes. Readers cannot tell which right each number means, and a mistyped code slips through unnoticed. These checks should name the access levels they stand for, with no change in behaviour.

The constructor sets NivelAdicionarContato, NivelAlterarContato and NivelRemoverContato from Business.Sessao.Current.PermiteAcesso(63), (64) and (65). Nothing near those calls says which right each code is. The same pattern of bare numbers is repeated across the other view models. I want each call to use a named level from the business layer, Business.NivelAcessoBll. I prefer that to constants kept in each view model because these codes belong to the access-level catalogue, not to any one screen, and other screens are being converted to the same source.

The named values must equal exactly 63, 64 and 65 in that order, or users lose or gain rights without any visible sign, so I still need to check their definitions. Reading the permissions once in the constructor stays as it is, and so does the comment that says so. A test should pin that adding, altering and removing a contact each still resolve to the same code they used before.